The two public entry points that start the AdmToAdm hub client each store the result of StartHubClientManaged in a local variable and then return that variable right away. The extra step adds noise and nothing else. Both should return the call's result directly, with no change in behavior.

Both wrapper methods in namespace AdmToAdm get the SignalR service from Module1.pg() and then call StartHubClientManaged. One passes a null test data path and true. The other passes testDataFilePath and false. Each puts the AdmToAdmHubClientStartResult in a local named result and returns it on the next line. That local is never read or changed in between, so it is dead weight. Returning the call directly reads more cleanly and makes the two wrappers visibly parallel.

I am deliberately not merging the two wrappers into one shared helper. They differ in the path and the boolean they pass, and leaving their shape alone keeps this a purely mechanical cleanup. The arguments, their order, and the moment Module1.pg() is called all stay the same. The return type is unchanged too, so the [return: MarshalAs(UnmanagedType.U1)] signatures below and any callers need no edits. Existing tests covering both entry points should still pass and should confirm that the same result object comes back.